The `LoadItems` override, which builds an ID lookup before grouping subpositions, refers to the duplicate-handling option by a name that doesn't match the real `ErrorHandling` member. The code needs to use the right name so it builds again and a duplicate ID still makes the load fail instead of being silently overwritten.

`LoadItems` takes the base result and calls `all.ToLookup(i => i.ID, ErrorHandling.ThrowException)`. The `ToLookup` overload in `de.BrileTia.Core` that takes an `ErrorHandling` argument tests `onDuplicate == ErrorHandling.Throw`. For that value it uses `Dictionary.Add`, which throws on a repeated key. For any other value it assigns by indexer, so the later item wins. The member the caller names has to be `Throw`. I pass `ErrorHandling.Throw` and fix the comment to match. I could add a `ThrowException` alias to the enum instead, but that gives two names for one behaviour. It could also slip past the equality check if it got a different value.

The fix only counts if the call still ends up on the throwing path. Otherwise a duplicate `ID` would quietly replace an earlier position before the `IsUnterposition` loop. A test should show that a load with two items sharing an ID throws, and a load with unique IDs builds the lookup normally. Other files in this sweep correct `nameof` references that point at the wrong type. Further stale identifiers probably still need a look.